In the sniper patrol scripts (snipermove2, and snipermove1 next to it), each waypoint branch computes the guard's forward movement into a local variable. Today that variable has a different name in every branch: localPosition1, localPosition, localPosition3, localPosition4, and more in snipermove1. The name is wrong, because the value is a world-space velocity and not a position, and the numbering changes for no reason from branch to branch. Readers misread the movement math and can't easily compare the branches. I want one name per branch that says what the value is. Behaviour must stay exactly the same.

In each waypoint branch of snipermove2, the guard slerps its rotation toward the current target and strips pitch and roll by keeping only the y euler angle. It then calls _me.TransformDirection(0, 0, localSpeed) and passes the result to rigidbody.MovePosition, scaled by Time.deltaTime and added to rigidbody.position. TransformDirection turns a local direction vector into world space. The result is a world-space vector of magnitude localSpeed, and once multiplied by deltaTime it gives a per-frame step. So it is a velocity in units per second. Calling it localPosition is misleading twice over: it isn't local, and it isn't a position. The numeric suffixes (1, none, 3, 4) look like they were added only to keep each branch's declaration unique.

Each branch has its own block, so the variable is scoped to that block and the suffixes aren't needed. I'm renaming every one of them to velocity. I will still check the braces around each target branch to confirm they really are separate scopes. If two declarations shared an enclosing block, C# would reject the duplicate name. The compiler will catch that, so there's no risk of it failing silently. I thought about pulling the rotate-and-step sequence out into a shared helper, since it repeats almost word for word. That is a bigger structural change, and it would mix behaviour-sensitive refactoring with a naming fix. A plain rename keeps the change trivially reviewable.

The same pattern appears in snipermove1, with more waypoint branches (target5 and beyond), so I rename there too to keep the two scripts consistent. The existing comments already say this step adds localSpeed units per second on top of the MoveTowards step. The new name matches that wording, so the comments can stay as they are. I am not touching the exact Vector3 equality checks against target positions or the extra forward push on top of MoveTowards. Both affect how the guard walks, and they need their own discussion.

No behaviour changes, so no new test is strictly needed. If there is a play-mode test for patrols, it should confirm the guard still visits the targets in the same order and at the same pace. A successful compile also confirms that no two velocity declarations share a scope.